The rendering manager that runs registered draw callbacks during OnGUI keeps two parallel queues, pre-draw and post-draw, and carries separate add, remove and drawing code for each. The duplication makes a small class longer than it needs to be and leaves two places to keep in step. I want it reduced to one shared path with the behaviour callers rely on unchanged. The four public add and remove calls keep their names and signatures. Pre-draw callbacks still run before post-draw ones, each in ascending spot order. A callback can still add or remove itself while drawing.

Right now `RenderingManager` holds `preDrawQueue` and `postDrawQueue` as two `SortedDictionary<int, Callback>` fields. The four public statics hand one of them to a private `Add` or `Remove`. `Add` combines the new delegate with whatever sits at the spot. `Remove` subtracts it only if the spot already exists. `OnGUI` has two identical loops. Each copies the dictionary's values into a fresh `List<Callback>` and invokes every non-null entry, so a callback that changes the queue mid-draw doesn't break the enumeration. Nothing about the two queues differs except which one runs first, and that is exactly the kind of duplication an array index removes.

My plan is to put both dictionaries in one two-element array, index 0 for pre-draw and index 1 for post-draw. The order of the array then encodes the draw order. The public methods stay as they are and pass an index plus an add/remove flag to a single private `Queue` method. That method reads the current delegate with `TryGetValue` and writes back either the sum or the difference. I could keep `Add` and `Remove` as separate helpers that take an index, but they would differ by one operator. Folding them together is the smaller shape. `OnGUI` becomes a nested loop over the array, still snapshotting each queue's values before invoking.

One behaviour shifts slightly. Removing from a spot that was never registered used to leave the dictionary untouched. Now it stores a null delegate at that spot, because null minus a delegate is null. That is harmless: `draw?.Invoke()` skips nulls, and a later add at that spot combines with null cleanly. Removing the last delegate at a spot already left a null entry before, so this doesn't add a new kind of state. The snapshot timing is the same as before. The post-draw snapshot is taken only after every pre-draw callback has run, so a pre-draw callback that registers a post-draw one still gets drawn that frame. The class still reaches the instance through the static `fetch` set in `Awake`, so calling these before a manager exists still fails as it did.

A test should check several things. Pre-draw callbacks run before post-draw callbacks, and spots run in ascending index order within each queue. Two callbacks at the same spot both run. A removed callback stops running. Removing from an empty spot neither throws nor draws anything. A callback that removes itself during `OnGUI` runs once without an enumeration error. Callers such as the scene setup code that creates a manager probably need no change, but they still need a look.